The Preetham sky keeps its own copy of the spherical-harmonics projection. Each frame it clears the coefficient lists, walks every sample, weights and sums them itself, and so duplicates the work the base sky class already does with its fixed placeholder colour function. The two projections can drift apart, and any fix to one misses the other. Sky types should only supply a colour per direction and let the base class project it once. The Preetham sky should still scale its harmonics by coefficientsScale and report its hue-shifted mean colour in averagedSky.

Right now `PreethamSky.LateUpdate` pushes the sun angles, turbidity, brightness and hue shift to the material, then does the harmonics projection on its own. It zeroes `coefficientsR/G/B`, loops over `shSamples` calling `SkyColor(-sample.direction)`, and multiplies each colour by the sample's basis coefficients and by a weight of 4π over the sample count times `coefficientsScale`. The same loop also sums the colours to get the mean for `averagedSky`. The base `Sky` has a static `ComputeSky(Vector3 ray)` that maps the direction to a colour, so it cannot be customised. Its own projection probably still runs on every frame, and the subclass then overwrites the result in LateUpdate.

The cleaner split is to make `ComputeSky` a protected virtual hook on `Sky` and have `PreethamSky` override it. The override returns `SkyColor(ray)` as a vector scaled by `coefficientsScale`, and the base class does the integration. I'm not adding a second hook just for the mean, because the override already sees every sample colour. It can add each unscaled colour into a `skySum` field, and LateUpdate can turn that into the mean, apply the hue shift and reset it. This relies on Unity calling `Update` before `LateUpdate` each frame. The base class probably drives the projection from `Update`, and I still need to confirm that. It must call `ComputeSky` exactly once per entry in `shSamples`, or dividing `skySum` by `shSamples.Count` gives the wrong mean. `PreethamSky` must also not declare its own `Update`, which would hide the base one.

I need to check a few things against the base implementation. The old loop sampled along `-sample.direction`, while the override evaluates whatever ray it is given. I need to look at what direction `Sky` passes. If it doesn't negate, the sky would come out flipped relative to before. The old weight of 4π/N must also now come from the base class's own weighting, so I should confirm it applies an equivalent factor. Scaling by `coefficientsScale` inside the override keeps that scale on the harmonics only, not on the mean, which matches the old behaviour. On any frame where `Update` does not run, `skySum` is zero, so `averagedSky` goes to black for that frame rather than failing.

With the projection gone from the subclass, `SunDirection` and `SkyColor` no longer need to be public. I'll make them private, but I need to search the project for outside callers first. The static `ComputeSky` in `Sky` becomes a protected virtual instance method. Any static call to it elsewhere has to be updated. The class summary should now say that the colour is handed to `Sky` for projection.

A test should give `PreethamSky` fixed sun angles and turbidity and run one frame. The harmonics should then match a direct projection of `SkyColor` scaled by `coefficientsScale`. `averagedSky` should equal the hue-shifted mean of the sample colours. A second frame should give the same mean, which shows that `skySum` is reset and does not keep growing.